When the XML editor asks for attributes allowed on an element whose complex type has simple content extending a base type, no attributes are offered. Attribute suggestions should work for such elements, including attributes inherited from a complex base type, so editing schema-based documents is complete.

In the routine that collects contained schema items for a complex type, an early-return guard is meant to skip types whose content type is Empty or TextOnly unless attributes are wanted. But the guard compares schemaNeed against childElementsAndAttributes twice, so a request for childAttributes alone returns early for text-only types. That duplicate is clearly a typo, and the second comparison should be against childAttributes. Even past the guard, the content-model handling only deals with complex content, so a simple-content extension (text plus attributes) contributes nothing.

I'll fix the guard and add a branch for XmlSchemaSimpleContent whose content is an XmlSchemaSimpleContentExtension, taken only when attributes are requested. If the BaseXmlSchemaType is itself a complex type, I recurse with GetContainedElementsFromType to pick up inherited attributes; a simple base type has none. Then each attribute in the extension goes through processSchemaObject. Simple-content restrictions stay unhandled. A test should check that an element declared with simple-content extension yields its own and its base's attributes for both childAttributes and childElementsAndAttributes.